Today every partial backup of a folder archives all of its files, whatever has happened since the last full backup. That makes a differential backup as large and slow as a full one. A differential backup should archive only the files that changed since the full backup, while it still walks the whole folder tree. A restore also needs to match each list folder to its own list item. Operation messages gathered during a folder backup need to be structured messages rather than plain strings, as the file wrapper already expects. The folder's parent id should be readable as well.

Right now the InternalPBFolder constructor walks every SPFile in the folder's file collection and builds an InternalPBFile for each one, writing its data to the compressed data stream. It then recurses into subfolders with the same arguments. Nothing tells it that a backup might be differential, so it always archives everything. Its operationMessages parameter is an IList<string>. The InternalPBFile constructor now takes an IList of Melretro.Dorvetro.Shared.Service.Backup.OperationMessage, so the folder has to move to that type too or it will not compile.

The simplest way to make the folder differential is to pass in the set of files that changed, keyed by UniqueId, as an optional Dictionary<Guid, SPChangeFile>. When it is null, the folder behaves exactly as before, so full backups and existing callers stay the same. When it is set, any file whose UniqueId is not a key is skipped before an InternalPBFile is ever built, so its data never reaches the stream. I could have filtered after building the file object, but that would still read and compress the content, which is the cost we want to avoid. The dictionary has to go to both recursive calls, for web root subfolders and list subfolders, or nested folders would fall back to full archiving. I keep walking the folders themselves even when none of their files changed, because the folder structure still has to be restorable.

For restore I also record the folder's own list item. When the folder belongs to a list, meaning ParentListId is not Guid.Empty, and folder.Item is not null, ListItemUniqueId takes folder.Item.UniqueId. Otherwise it stays Guid.Empty, which covers folders outside lists and root folders, whose Item is probably null. This matches what InternalPBFile now does with listItemUniqueId. I also want an internal ParentFolderId getter that returns the existing parentFolder field.

Callers that build an InternalPBFolder, probably the list and web wrappers, need to pass operation message objects, and for differential runs they need to pass the change dictionary. Someone still has to check where that dictionary is built and whether it includes files in subfolders. A folder whose files were all skipped may still get an empty fileLocators list, which looks harmless, but the restore side should be checked for it.

Tests should cover four cases. With changeFiles set to null, every file is archived. With a dictionary, only the matching UniqueIds are archived, and that filtering also applies inside nested subfolders. A list folder reports its item's UniqueId, while a web folder outside any list reports Guid.Empty.